The form that loads CRC definitions from XML and builds one tab per CRC is hard to read. Its locals have numbered names like dialog1, description1, node1, page1 and panel1. The tab-building loop is an awkward indexed for-loop over a separately declared array and counter. The default definition path is an inline string literal in the constructor. I want this code tidied so it reads like normal hand-written C#. Behaviour must not change at all: the same default file, dialog filter, cancel handling, failure handling and tab order.

Today the constructor calls ReadXML with the literal @"Data\Default.xml". OpenXMLFile shows a dialog named dialog1 with the "CRC Definition (*.xml)|*.xml" filter and only reads the chosen file when the result is OK and the name is non-empty. ReadXML deserializes into description1, copies that into crcDescription, and, when the result is non-null, clears tabXMLCrc. It then walks crcDescription.crc with a comma-separated for-initializer that assigns nodeArray1 and num1. For each entry it builds a TabPage titled with the CRC name, hosts a CRCXMLPanel on it and calls CreatePanel. None of this is wrong. It is just noisy, and the numbered names suggest copies that do not exist.

I will rename the locals to dialog, crc, page and panel. I will assign the deserialize result straight to crcDescription, because the temporary adds nothing. The null check still reads the field right after, so the failure path behaves as before. The indexed loop becomes a foreach over crcDescription.crc. That keeps file order, since both walk the array from index 0 upward, and it removes the two up-front declarations. I keep the explicit CRC type in the foreach rather than var so the element type stays obvious. The default path becomes a named constant, DEFAULT_CRC_XML, holding the same relative path, so the file location is named once and not buried in the constructor. I need to check that the constant carries exactly @"Data\Default.xml".

Since this is a pure refactor, any test should pin down what already happens. Loading a definition with several CRC entries should give one tab per entry, in order, titled with each name. The designer's dummy tab should be gone after a successful load. A failed load should leave the existing tabs alone. Cancelling the dialog should change nothing.